Batch job delegates whose second parameter is declared exactly as IBatchBackgroundJobInfo are rejected with "Second parameter of delegate method must be of type IBatchBackgroundJobInfo", even though that is the natural signature to write. Both batch-job entry points in the worker should accept that parameter type, as well as any type that implements it.

Both validation blocks currently check the second delegate parameter by calling GetInterface("IBatchBackgroundJobInfo") on its type and comparing the result with typeof(IBatchBackgroundJobInfo). When the parameter is declared as the interface itself, GetInterface probably returns null, because an interface type does not list itself among its own implemented interfaces. So the most obvious signature fails with the ArgumentException. The lookup is also by simple name, so a same-named interface from another namespace would not compare equal and would be rejected too.

I'll replace the name lookup with typeof(IBatchBackgroundJobInfo).IsAssignableFrom(parameterType) in both places. That accepts the interface itself, any class or derived interface that implements it, and compares by type identity rather than by name. The Length == 1 guard, the parameters[0] pattern match and the exception message all stay as they are, and the first-parameter check on TItem does not change. Tests should cover both entry points. A delegate typed exactly as IBatchBackgroundJobInfo passes this check. A concrete implementing type also passes. An unrelated second parameter type still throws ArgumentException with the same message.